The data graph dialog's closing handler is named DataGraphDialog_FormClosing_1. The "_1" suffix is a designer-generated leftover and suggests a duplicate or stale handler. The handler should have a clean name that matches the other form event handlers, with behaviour left exactly as it is.

The form wires FormClosing to DataGraphDialog_FormClosing_1. That handler closes logFile when it is not null, so buffered rows are flushed before the form goes away. The other handlers follow the plain DataGraphDialog_EventName pattern: FormClosed, Load and Resize. The "_1" suffix is what the designer appends when a handler of the base name already existed. It makes a reader wonder whether a second closing handler is lurking somewhere. I rename the method and its subscription together so the event still fires into the same body.

Before renaming I need to check that no other DataGraphDialog_FormClosing method exists in the partial class. If one does, this is a duplicate-member compile error, or a sign that the old handler should be merged or deleted instead. I also search the project for other references to the old name. A test only needs to confirm that closing the dialog still closes and flushes logFile.